In the consumer snap handler, `OnConsumerSnapped` keeps the `GetComponent` result in a throwaway `toCheck` local before assigning it to `this.consumer`. The local checks nothing and only adds noise. The handler should read directly, with behaviour and the null-expectation comment kept intact.

Right now `OnConsumerSnapped` fetches the `SpacesElectricalConsumer` from the snap field into `toCheck`, copies it into `this.consumer`, and then subscribes `OnCurrentChanged`, sets `resistance`, and broadcasts an update request. The name `toCheck` suggests a null check that never happens. The existing comment also says "the next line throws", but the dereference that actually fails on a missing component is the event subscription. I'll assign `GetComponent` straight to `this.consumer` and reword the comment so it points at the subscription.

I'm deliberately not adding a null guard. That would change behaviour: today a missing component throws, and the comment records this as expected. Adding a guard is a separate decision. The same inlining applies to the voltage-source snap handler and to several other one-shot locals elsewhere, and I'll tidy those alongside. There is no new logic, so no new test is needed. Existing snap behaviour should stay unchanged: the subscription, the resistance assignment and the broadcast all still run.